The shared controller helpers, including the ResponseError type that every MediatR handler returns, currently sit in the global namespace under a bare `ControllerExtensions` name. Handlers in the Logistics and Process areas refer to it as `global::ControllerExtensions`. The helpers should live under the server project's own namespace, as `LanriNor.Server.ControllerExtensions`. That gives controllers and handlers one clearly owned definition to agree on. The handlers' request and result types must still line up with what the mediator dispatches, and the handlers must keep their current behaviour.

Right now the handlers in this file import a `ControllerExtensions` namespace with a plain `using`. Their base interfaces spell the error type as `global::ControllerExtensions.ResponseError<string>`. This applies to CreateOrUpdateSupplierHandler, CreateOrUpdateCostCenterHandler, CreateOrUpdateSitePartHandler and CreateOrUpdateCommissionHandler. Inside the bodies and signatures, `ResponseError<string>` is used unqualified. The bodies create, validate and update suppliers, cost centres, site parts and commissions, and none of that needs to change.

The helpers now become a static module class, `LanriNor.Server.ControllerExtensions`. ResponseError<T>, ODataResult, ODataConfig and the non-generic ResponseError with its `create` function are nested inside it. Because the container is a class rather than a namespace, a plain `using` directive cannot bring its members into scope. The right form is `using static LanriNor.Server.ControllerExtensions;`. That imports the nested types, so every existing unqualified `ResponseError<string>` keeps resolving without touching the handler bodies. The generic ResponseError<T> and the non-generic ResponseError differ in arity, so importing both does not make either ambiguous.

I also considered two alternatives. One is leaving the type in the global namespace. The other is adding an alias that maps `ControllerExtensions` onto the new location. Both keep the ownership unclear, and the alias would be per file. I would rather fully qualify the base interface types as `global::LanriNor.Server.ControllerExtensions.ResponseError<string>`, in the same style those declarations already use with `global::` for MediatR and FSharp types. Then the closed interface type each handler implements is explicit and matches the request type in the Domain exactly. That matters because MediatR finds a handler by the closed `IRequestHandler<TRequest, TResponse>` type. If the error type in a handler's base list differed from the one the request declares, dispatch would fail to find the handler rather than fail to compile. The request types in LanriNor.Server.Domain probably already point at the new location as part of the same move, but I still need to confirm that.

One edge case is the explicit `Handle` implementation in CreateOrUpdateCostCenterHandler. It names the interface as `MediatR.IRequestHandler<..., FSharpResult<int, ControllerExtensions.ResponseError<string>>>` without `global::`. Inside `namespace LanriNor.Server.Logistics`, the lookup walks outward to `LanriNor.Server`, so `ControllerExtensions` should bind to the new class. I'll leave that line as it is but verify it compiles against the same interface as the base list. If it bound to a different type, the explicit implementation would not match any interface member and compilation would fail. The same goes for any other handler's explicit `Handle` signature further down the file.

Other files need the same treatment. The Process handlers, such as CreateOrUpdateToolDuploHandler, change their `using` and every qualified mention, including field types like `ensureToolDuploUnique`. Beyond that, every controller and handler that still writes `global::ControllerExtensions` or `using ControllerExtensions;` must be updated, or the build breaks once the global definition is gone. I should search the whole project for those spellings, including any F# sources that open the old module name.

Most of the checking is the compiler's job. A test should still pin down that sending each request through the mediator resolves its handler and returns a result. For example, a CreateOrUpdateSupplier that clashes should come back as an Error400 carrying its message. It should also show that `ResponseError.create` still produces that Error400, so the controllers map it to a 400 response as before.